ContourBuilder no longer lines up with the current member names on the contour and slice types it uses. It still calls the older names for cloning a contour with an offset, reading a slice's thickness, setting stroke width, setting face indices, and linking a contour to the levels below and above. Those names no longer exist, so the code does not build. ContourBuilder should call the current names and keep its existing behaviour, so the project compiles again and contour building works as before.

ContourBuilder calls these older members. Cloning uses CloneWithOffset. The epsilon is a thousandth of the smallest slice Thickness. Widths go through StrokeWidth and face indices through SetFaceIndices. Neighbours are linked with LinkBelow and LinkAbove, and SetBelow and SetAbove give the bottom and top levels empty lists. These no longer match the API, probably because Contour and the slice type were renamed on their side. The members I need are CloneOffset, SizeZ, Layer, SetIndices, ResolveHoles with SetHoles for the level below, and ResolveShells with SetShells for the level above.

I will only rename the call sites. Every argument list and every branch stays as it is. The level-0 and last-level checks, the per-level parallel writes and the trimIndices guard do not change. I won't add shim members on Contour with the old names, because that would keep two names for one thing. Some mappings look odd, such as assigning a width to Layer and linking below through ResolveHoles. I still need to check those types to confirm each new member takes the same arguments and means the same thing. Layer in particular has to accept the width's type without a silent conversion.

First the build must compile. After that, a test should check three things. A cloned builder's contours are offset copies under the given id. The epsilon equals the thinnest slice's SizeZ divided by 1000. After linking, the lowest level gets an empty holes list, the highest level gets an empty shells list, and the levels in between are resolved against their neighbours.